In the Sessions view, two failures escape instead of showing up on screen. Sending interactive content in a reply can throw, and the error goes to the caller with no message for the user. Loading a session's private notes can also throw. A failed message load only sets a status line, but a failed notes load aborts the whole load. Both should show a status line in the page instead.

In the interactive send handler, ReplyToConversationAsync is awaited without a guard. So does the reload of _messages that follows it. If either throws, the exception propagates and the user sees nothing in the reply status area. When the send succeeds, ShowReplyResult sets the status. On failure, neither _replyOk nor _replyStatus is touched. The session-loading method already wraps the message load in a try that sets _noteOk and _noteStatus. The notes load sits outside that try, and the comment there admits the difference. A notes failure therefore skips RebuildThread and LoadDetailAsync, which leaves the thread and detail pane stale.

I want to follow the existing pattern rather than add a shared error path. For the interactive send, I wrap the whole sequence and on any exception set _replyOk false with the exception message. _showInteractive stays as it is after a failure, so the user can retry. For notes, I wrap only the GetPrivateNotesAsync call so that RebuildThread and LoadDetailAsync still run. If both loads fail, the notes message overwrites the transcript message, which is probably acceptable. Tests should check that a throwing reply sets the reply status without propagating, and that a throwing notes load still rebuilds the thread and loads the detail.